In the Gazelle letter puzzle, a delayed bubble hide or letter reveal started before a wrong tap can still fire after the reset. This happens if a correct G, A or Z is popped within the next second, which leaves the board inconsistent. After a reset, nothing queued from the failed attempt should take effect.

Right now delayBubble waits one second and then checks puzzleFailed before hiding the bubble. The reset routine sets puzzleFailed to true and puts expectingLetter back to "G". But correct pops of G, A and Z set the flag back to false. So if one of those comes within the second, a coroutine started before the reset resumes, sees the flag cleared, and acts on stale state. The flag by itself can't tell an old delay from a new one. That makes it the wrong guard here.

I'll make the reset stop any pending delayBubble and delayLetter coroutines by name. That only works if they were started by their string names, which I still need to check in this file. I'll keep the flag assignment as it is. The comment in delayBubble also needs updating, because its description of leftover delays becomes false. The other letter puzzles get the same treatment. A test should tap a correct letter, then a wrong one, then a correct G within a second, and check that the earlier bubble stays visible and no letter appears.